In the kingdom map, after the tutorial the advisor asks the player to pick a starting dungeon and points at it by making it glow. Nothing in the interface lets the player take up that offer. Clicking the glowing dungeon only opens its details panel, and there is no visible way to go from there to race and class choice. The race row also does not sit at the top of the screen, where the advisor points. The player should be able to click a dungeon, choose it, pick race and class, and press Play to enter it.

Today the interface manager stacks every menu button, Play included, down the right edge starting at y 18.4. The race choice panel keeps whatever position it is created with, which does not match where the advisor points. When the player clicks a dungeon building, the handler fills the DungeonInfoPanel and moves it on screen. Nothing then turns that into a SetDungeonEvent. So the advisor's "choose this dungeon" step has no control to act on, and the flow stalls.

I want a "choose dungeon" PaperTextButton that belongs to the dungeon whose details are showing. I'll give the manager a ShowChooseDungeon(DungeonBuildingBase) method. It clears the button's events and then, for a real building with a Dungeon, binds MouseRelease to SetDungeonEvent with that dungeon, its name and false. It also moves the button to the bottom right, just above Play. Passing null parks the button off screen at -100, -100, so I don't have to add visibility handling to the button. Play leaves the stacked menu loop and goes to a fixed bottom-right spot at y 2.4. The race panel moves up to y 15.2 and keeps its own z. An alternative would be a button on the info panel itself. A single manager-owned button is simpler, though, and keeps Play and Choose together.

Several places need to call this method. SetState hides the button whenever the state isn't Map. The handler shows it only when the dungeon info opens while in Map state, and hides it when the panel goes off screen or the dungeon info is hidden. I also have to guard against the method being called before chooseButton exists, so it returns early in that case. A glowing dungeon can only be picked in Map state, so when the glow turns on in another state the handler should switch the state to Map.

A test should go through the whole path. It builds a kingdom with the starting dungeons and waits for the advisor. It clicks StartingDungeon03's building and checks for the advisor text. Then it clicks the choose spot at the bottom right and expects RaceClassChoice. It picks the first race and first class and presses Play. Finally it checks that the InfoCarrier holds StartingDungeon03 with human and fighter, and that GameplayScene loaded.